This crop-lookup class no longer builds against the reorganised logging and utility code. The legume filter enums have new member names (Hay, NonHay, All; Seeding, Established, BothSeedingAndEstablished), Syslog has to be imported as a static class, and the blanket static imports of the parsers and lists helpers clash with other Data classes. The class should compile and behave exactly as before. Callers of isA2809Legume who just want to know whether a crop is in the legume table should be able to leave out both filters instead of spelling out the "any" values each time.

Right now the file brings in `SnapPlus.Logging.Syslog` with a plain namespace using. It also statically imports `SnapPlus.Utility.Lists.Data` and `SnapPlus.Utility.Parsers.Data`, so bare calls such as `isEmptyOrNone(...)` and the bare field `fallSeededCoverCrops` resolve against those classes. `Log.WriteEntry` and `Log.Error` are used without qualification. `isA2809Legume` takes a `LegumeType` and a `SeedingYearType` with no defaults and switches on OnlyHay/NonHay/Either and OnlySeeding/NonSeeding/NoSelect.

These no longer line up with the code around them. The neighbouring files import `using static SnapPlus.Logging.Syslog;`, which tells me Syslog is a static class that holds `Log` rather than a namespace. The plain using therefore has to become a static one for `Log.WriteEntry`, `DebugLevel` and `Log.Error` to keep resolving. The blanket static imports of two classes that are both named `Data` are fragile. This file already calls a different `Data` directly (`Data.getLegumeCoverCrop(thisCrop)`), and the newer files write `Parsers.Data.isEmptyOrNone` in full. So I drop the two static imports and qualify each use as `Parsers.Data.isEmptyOrNone` and `Lists.Data.fallSeededCoverCrops`. The existing `using SnapPlus.Utility;` makes `Parsers` and `Lists` reachable. Full qualification is more typing than keeping a static import for one helper, but it makes the source of each name obvious and removes any chance of ambiguous lookups.

The enum members appear to have been renamed elsewhere. `NutrientAppType` changes the same way in another file (Manure to ManureApp). I map them one-to-one: OnlyHay becomes Hay, Either becomes All, OnlySeeding becomes Seeding, NonSeeding becomes Established, and NoSelect becomes BothSeedingAndEstablished. NonHay keeps its name. The switch bodies must not change. Hay with Seeding is still `isOrNotHay && isSeedingPart`. NonHay still ignores the seeding filter. All with BothSeedingAndEstablished still returns true for any crop found in the legume table. I update the XML doc params and the inline comment so they use the new names.

I also give `isA2809Legume` default values, `LegumeType.All` and `SeedingYearType.BothSeedingAndEstablished`. This is the "no filter" combination, so callers that only ask "is this a legume?" can pass just the crop and the year. I considered adding a separate two-argument overload, but defaults keep a single method and leave every existing four-argument call site valid. I still need to check that no caller relies on positional arguments that would now bind differently. That should not happen, because the defaults only fill trailing parameters.

Several things must stay the same. `isEmptyOrNone` is the same helper, so the early returns and the log gating in `getA2809Crop`, `getA2809Crops`, the first/last/third crop splitting, and the legume list checks all keep their behaviour. `fallSeededCoverCrops.IndexOf(theCrop)` is still case-sensitive while the phrase checks still ignore case. Beyond this file, I should search the project for remaining uses of the old enum member names and for other files that still hold the namespace-style Syslog using or the static `Data` imports, since those will fail to build in the same way.

A test should pin down `isA2809Legume` for every combination of the two filters, using one seeding-year legume, one established hay legume, one non-hay legume and one crop missing from the table. It should also check that the two-argument call gives the same result as passing All and BothSeedingAndEstablished explicitly. The empty-or-"None" crop input should return false.